When a tool model is copied into another, the copy's current-sense gain match and current feedback compensation values stay tied to the original. Editing one then silently changes the other, so the check for a changed driver-type configuration can miss real edits to those two settings. Copies should get their own independent values, and the change check should behave correctly.

In the copy routine, each axis gets the source's Cfg_driver_type assigned directly. The fresh CONFIG_DRIVER_TYPE created just before it is thrown away at once. If CONFIG_DRIVER_TYPE is a struct, which seems likely, that assignment copies the scalar fields but leaves the array fields pointing at the same arrays as the source. The existing comment already admits that cur_sense_gain_match and cur_feedback_comp get no new arrays, even though IsCfgDriverTypeChanged reads 2 entries from each. With shared arrays, target and source always match, so the comparison probably never reports a change in those entries.

I'll keep the whole-struct assignment and then replace those two fields with clones of the source arrays, using a small generic helper that returns null for a null source. That keeps the null case as it is instead of throwing. Array.Clone is shallow, which is enough if the elements are value types, as they probably are. I'm not allocating fixed-size arrays of 2, because copying the source keeps its real length. The temp_estim sub-structure is already reallocated right after. Other array fields elsewhere in the routine may share the same problem and still need a look. A test should copy a model, change one entry of each array on the target, check that the source is unchanged, check that IsCfgDriverTypeChanged now reports the change, and cover a null source array.